The sample rate chosen in the add and edit sample dialogs has no effect: every new or edited sample gets the duration that belongs to the default choice, whatever the user picks. Measurement also always writes the fixed 632.8 nm laser wavelength into the record, overwriting any value already stored. And when DAQ initialization fails, the measurement keeps going with no signal. Chosen rate and stored wavelength should be respected, and a failed DAQ start should end the run without saving an attempt.

In both the add-sample and edit-sample handlers, `durationrate` is computed from `win.SampleRate2` right after the `AddSampleWindow` is constructed. In the edit path that is even before `LoadExisting`. That is before `ShowDialog`, so the property holds only whatever the window starts with, not what the user selects. "سریع" should map to 50, "متوسط" to 150, and anything else to 150000. My fix is to move the mapping inside the `ShowDialog() == true` branch in both places. Then it reads the final selection, and a cancelled dialog skips it entirely. I'm keeping the mapping duplicated rather than extracting a helper, so the change stays small. Any other caller of this mapping still needs a look.

In the measurement loop, `lasarBW` is hard-coded to 632.8e-9f and then written back into `record.leaser_beam` before `UpdateSample`, which clobbers a configured wavelength. I'll use the stored value when it is nonzero and fall back to 632.8e-9f otherwise. Zero is the only "unset" sentinel I can rely on here.

In the DAQ initialization task, the catch only logs the error, so the loop carries on acquiring nothing. Setting `_stopRequested = true` there should make the measurement end without recording an attempt. I still need to confirm the loop checks that flag before saving.

Tests should cover three things. Picking each rate in either dialog must store the matching duration. A nonzero `leaser_beam` must survive a measurement, and zero must become 632.8e-9. A thrown DAQ init must produce no saved attempt.